When a player dies from a projectile, the kill is not credited to the role that fired it, so combat field kill tracking misses ranged kills. A projectile that kills a player should credit its shooter, exactly as a melee hit that kills a player does.

Right now BaseProjectile.Launch copies only a few values from the owner: teamType, atk and critBonus. It keeps no reference to the CombatRole itself. When the projectile hits, it calculates damage, may add a buff, recycles the DMGResult, and possibly disposes. By that point it has no way to tell the combat field data which role scored the hit. Melee hits in CombatRole now call OnHitRole(target) after TakeDamage. OnHitRole checks target.isDie and whether the target is a CombatRole_Player, and if both hold it reports OnPlayerBeKilledByRole(roleId).

I'll store the owner in a private shooter field during Launch. After the damage is applied I'll call shooter.OnHitRole(role), which reuses the same kill check as melee so the logic isn't duplicated. Because isDie is now derived from curHP, the check right after the hit reads correctly. One open question is what happens if the shooter is destroyed while the projectile is still in flight; I'll need to look at that. A test should confirm that a projectile kill on a player credits the shooter's roleId, and that a non-lethal hit credits nothing.